Saving an equipment attribute that already exists and has a chosen option fails. On the update path, the attributes control looks up the existing equipment-attribute record, but the lookup errors out, so the user's observations on that option never get saved. Editing an attribute value on an equipment that already has one should update the existing record, just as the insert path works for new ones.

When an attribute option already exists for the equipment, the update branch calls equ_equipoAtributo.f_dttequ_equipoAtributos with a filter built by concatenation. The piece after p_int_idAtributo is "and id_opcionAtributo=" with no leading space. The filter therefore reads like "id_atributo=5and id_opcionAtributo=…", which the database probably rejects as a syntax error. If it doesn't reject it, the query returns no rows. Either way, ldtt_equAtributo.Rows(0) never yields an id, and f_strActualizar never runs.

The fix is just the missing space before "and". I'm not restructuring this into a parameterized query. The data layer's function takes a raw filter string, and changing that contract is out of scope here. The values involved are integers (the record id, CInt of the option value, the attribute id), so concatenation stays well-formed once the spacing is right. A test should edit an equipment that already has a stored option for an attribute, save new observations, and confirm the existing row is updated rather than an error appearing in lbl_mensaje. One case still needs a look: if the filter matches nothing even when correctly formed, Rows(0) would then throw.